In the guest list, the discount shown for a ticket is wrong whenever an overhead fee is involved. Tickets whose overhead is not included in the original price show the overhead as if it were a discount. Tickets whose overhead is included have it taken off when it should not be. The discount should show only the real price reduction, in both places the guest list builds ticket entries.

Right now the discount is worked out as the ticket type price minus the net original price (OriginalPrice minus OriginalVat). From that it also subtracts OverheadAmount plus OverheadVatAmount, but only when OverheadCalculationStatus equals OverheadIncludedAndCalculated. That condition is the wrong way round. When the overhead is already included in the original price, the net price already carries it, so subtracting it again understates the discount. When the overhead is not included, the gap between the type price and the original price probably contains the overhead, and that is the case where it has to be taken out.

The fix is to compare against OverheadNotIncludedAndNotCalculated instead. I keep the null-coalescing to 0 so that missing overhead values still give 0. The same expression appears in two places in this file, and both need the same change so the two paths agree. Any other status value now subtracts nothing. A test should check the discount for an included-overhead ticket, for a not-included ticket, and for one with null overhead amounts.